Every time code copies a GeographicExtent, the copy comes back untyped and has to be cast back with "as GeographicExtent". This is all over the map control's animation, panning and zoom-box code, and inside GeographicExtent's own null-extent branches. The casts are noise. Worse, if the cast ever failed it would quietly give null, and the failure would surface much later, far from its cause. Copying an extent should give a GeographicExtent directly, be checked by the compiler, and need no cast at any call site. Behaviour should stay the same.

Today the map control copies extents in many places. It snapshots TargetExtent as the From of each GeographicExtentAnimation. It takes VisualProvider.DesiredExtent, Extent or ZoomBox as the To or as the new TargetExtent. It stores _finalExtent for the second stage of the zoom-out/zoom-in sequence. It takes the _anim2 snapshot that middle-button and pan-tool drags offset from. Every one of these is written as Clone() followed by "as GeographicExtent". That only makes sense if Clone is typed as returning something more general, probably object through ICloneable, so callers have to narrow the result themselves.

The real problem is the "as" operator. If Clone ever returned something other than a GeographicExtent, the cast would give null instead of throwing. The null would then land in TargetExtent, in an animation's From or To, or in _anim2, and only fail later during an animation tick or a drag offset. The zoom-out stage's Completed handler would make this especially confusing, because it reads _finalExtent and DesiredExtent well after the original copy was made. The casts also hide intent. The null-extent branches of Union and Intersection in GeographicExtent return a copy of this extent, yet even there the code casts its own Clone result.

I will give Clone a GeographicExtent return type on the class itself, then drop the casts everywhere. A separate strongly typed copy method is the other option, but then existing callers would keep the old, weaker Clone, and that leaves two ways to do one thing. Fixing Clone's signature lets the compiler check every existing call site. If the class implements ICloneable or inherits a base Clone, that contract still has to be met. Probably the cleanest way is an explicit interface implementation that forwards to the typed method. If the base type turns out to be something like Freezable, with its own Clone, that still needs a look so I hide or override it correctly and do not break the animation system's own copying.

Behaviour should not change. Calling Clone on a null extent already throws before any cast happens, so the null checks on DesiredExtent and Extent in the property-changed handler keep their meaning. The only difference is that a wrong-type result becomes a compile error rather than a silent null. I need to check for subclasses of GeographicExtent that override Clone, since their signatures would need the same return type. I also need to find other projects that still write "as GeographicExtent" or a direct cast after Clone. A redundant cast still compiles, but I want them gone so the pattern does not spread.

Besides this control and GeographicExtent's Union and Intersection, other call sites that clone extents probably exist elsewhere in the solution, and I will update them together. Anything consuming the class through ICloneable should keep working if the explicit interface method is in place.

A test should check that Clone returns a separate GeographicExtent instance with the same MinLongitude, MinLatitude, MaxLongitude and MaxLatitude, and that changing the copy leaves the original untouched. It should also check that Union and Intersection with a null argument return an equal copy and not the same reference. If ICloneable is kept, one assertion should confirm that cloning through the interface gives the same result.